When the server accepts a connection but never answers, ClientTcp.Receive blocks forever. This is so even when a receive timeout is set in the configuration. The caller hangs and never learns that the link is bad. Receive should return once the configured timeout passes, and IsOK should then report the connection as unhealthy.

Receive begins an asynchronous read and then waits on receiveDone with no limit. So the rxTimeout in the configuration never ends the wait. I will use rxTimeout as the wait limit, falling back to infinite when it is zero. A timed-out wait sets rx_problems under the lock, and IsOK probably picks that up. The other wait I'd consider is the socket's own ReceiveTimeout, but it has no effect on BeginReceive, so the wait handle is the right place for the limit.

A timed-out read stays pending on the socket. If Reconnect then swaps the socket, that late callback must not act on the new connection. So I pass the socket as the async state, have the callback ignore sockets that are no longer this.client, and end the receive on the captured socket. I also reuse the events with Reset instead of replacing them. CloseSocket should call Close even when Shutdown throws.

The test uses a loopback listener that never writes. It should show that Receive returns within a bounded time, well above a one-second rxTimeout, and that IsOK turns false afterwards.